Several device-settings behaviours are wrong. After device info loads, the punch-state save button can show a stale enabled state. If the device reports a punch mode that is not in the offered list, the check behind that button hits a null selection and fails. Saving the F-keys can be rejected as "not unique" because disabled keys keep old codes that clash. And saving the F-keys hides a reboot that an earlier language or threshold change still needs. Saving should stay off until there is a real selection and a real change. Only active status keys should be checked for clashes, and the reboot notice should persist.

The CanExecute lambda of SetPunchStateCommand returns true when IsLoaded is true and any of the three values differs from its Original. It reads SelectedPunchState.Value without a null check. LoadDeviceInfo sets SelectedPunchState with FirstOrDefault, so a mode missing from PunchStates leaves it null, and the first evaluation after load throws. LoadDeviceInfo also assigns _PunchStateRequiredOriginal directly from the backing field after the setters have run. Nothing re-raises CanExecuteChanged after that point, so the button can reflect the values from partway through loading. I will notify SetPunchStateCommand right after the Originals are captured. I will also require SelectedPunchState to be non-null before comparing, so a missing mode keeps saving disabled until the user picks one. I prefer this to falling back to the first entry in PunchStates, because that would quietly present a mode the device does not have.

The F-key save builds a list of all six state codes and rejects the save when Distinct shrinks it. Keys that are not status keys still carry leftover codes, so two disabled keys with the same old code block a valid save. Two keys whose code is null also count as duplicates. Only keys acting as punch-state keys need unique codes, so I will add a key's code only when its F?KeyStatusKeySelected flag is set. That flag probably reflects whether the key's function is the status key. I want to confirm it tolerates a null FKey or function object, because a function the list does not offer leaves the selection null. The companion view model handles this with a null-conditional check on the function.

The same handler sets RebootRequired to false after sending the keys. That is wrong. The language and threshold saves set the flag because they only take effect after a restart, and saving F-keys does not restart anything. The assignment should simply go. I also need to check that nothing else relied on the F-key save to clear the banner.

Tests should pin several behaviours. Right after loading, SetPunchStateCommand raises CanExecuteChanged and reports false. Loading a mode absent from PunchStates leaves SelectedPunchState null, and CanExecute still returns false rather than throwing. A language save followed by an F-key save keeps RebootRequired true. Disabled keys that share a leftover code no longer block the save. A key whose function is not offered still saves alongside edits to another key.